In PunchLevelUpBtn, and in the sibling level-up buttons, the upgrade cost is held in a local named `p`. That name says nothing about what it holds, so the gold-versus-cost check that greys out or enables the button is harder to read than it should be. Rename the local to something descriptive. Behaviour must stay exactly the same.

PunchLevelUpBtn reads the player's gold and the punch level-up cost into two longs, `gold` and `p`. At punch level 1600 or higher it disables `LevelUpBtn` and sets it grey. Otherwise, if `p <= gold`, it makes the button white and enables it. `p` is an unclear name next to `gold`, and the same pattern appears in the other upgrade buttons: BunnoTime, CriticalRate, CriticalChance, AttackSpeed and BunnoCount. I'll rename it to `cost` in each of them so they all read the same way.

This is a pure rename. The comparison stays `<=`, so gold exactly equal to the cost still enables the button. The level-cap check still runs first. The label text keeps calling `GetPunchLevelUpCost()` directly. I'm not touching that, to keep the change minimal, even though it could reuse the local. `p` is local, so nothing outside the method can refer to it. A test would pin down that the button is grey at or above the cap, enabled when cost equals gold, and off when gold is one short of the cost.